The GenericDAP tests run only over the ODBC provider, so the OLEDB path is never checked against the jobs in JOBS.md. The same tests should also run over OLEDB wherever it can run, so that both providers are known to behave the same.

Right now the Providers theory data holds only ProviderType.ODBC. ConnStr builds a fresh temp-file database and returns a connection string by indexing an array with the provider value. Only the ODBC slot holds a real string, "Driver=SQLite3;Database=" plus the file; the first two slots are empty. So OLEDB has no way in. I add ProviderType.OLEDB to Providers and fill its slot with an OLEDB string for SQLite, "Provider=SQLite;Data Source=" plus the file. Every theory then runs twice against the same temp-file setup. I keep the array lookup rather than switching to a Select Case, so the change stays small.

The indexing only works if OLEDB's enum value matches its position in the array, which is probably 1. That needs a check in the enum definition. The first slot stays empty. The test machine also needs a SQLite OLEDB provider registered, which I still need to confirm. Each job, such as making table t with rows (1, Ann) and (2, Bob), should give the same result under both providers.